The wizard form still depends on the version-suffixed sample generator namespace, and its per-step settings (storage, standard features, server folder or listener port) are not yet wired to shared step controls. The form should build against the unsuffixed generator and use those common wizard step pages.

Today the wizard form imports GalsaZa.WebDav.Server.SampleGenerator361443 and its SolutionSettings sub-namespace. The generator now lives under plain GalsaZa.WebDav.Server.SampleGenerator, where ProcessingParams and StorageType come from. So the old imports have to go, and the suffixed one is replaced. The step pages now sit in GalsaZa.WebDAV.Server.Wizard31869.StepControl and derive from Xstep in GalsaZa.WebDAV.Server.Wizard31869.Forms. The form needs both namespaces to build Step1Control, Step2Control, StepAspNetControl and, through its existing Views import, StepListenerControl.

The file already imports System.Threading and also uses EnvDTE. That makes Thread ambiguous, probably with EnvDTE's types, so I alias Thread to System.Threading.Thread, the same way Process is aliased.

Other files still need checking for leftover references to SolutionSettings types. A build check should show that the form compiles. A run-through of the wizard should confirm that each step writes its values into ProcessingParams.